The second knife from ThrowingKnifePlural is supposed to leave forward and upward at 30 degrees. Callers pass angles in degrees, but the project's trig helpers treat them as radians, so the knife flies off at the wrong angle. Fix the flight direction and cover it with a test.

Our wrapper's Sin, Cos and Tan pass their argument straight to UnityEngine.Mathf as radians. Skill code like ThrowingKnifePlural passes degrees, so "30" is read as 30 radians and the second knife's direction is wrong. I think making the wrappers accept degrees and convert with Deg2Rad is the right fix, not touching each caller, because callers already think in degrees. Atan and Atan2 keep returning radians, and I'll note that on the helper so nobody mixes them up.

The change has knock-on effects. Any caller that now passes radians would break. The jump arc uses PI times a fraction, so it becomes 180 degrees. OutSine uses PI·0.5, so it becomes 90. The scroll code converts with Deg2Rad before calling Mathf.Sin/Cos by its short name, which would now resolve to our helper and convert twice, so I'll qualify those calls as UnityEngine.Mathf. Other trig callers probably still need a look.

The test measures the slope of weapon_skill_1 over ten frames. tan 30° ≈ 0.577, so I'll allow 0.52–0.64 and also check that the enemy's hit points reach zero.